The 5700 DTM should handle the items its screens show, such as SNS_LowDensityCutoff, the same way it handles its own device variables. A value written through the DTM's session should reach the device. A data-access read made on behalf of the screens should then return it with a Good status. Today there is no end-to-end check that the DTM handles a screens item this way.

The existing 5700 tests write and read back a plain device variable, DampingValue, through frame.Session. Nothing exercises a screens item through the DTM itself. The screens' items are probably moving into the DTM's own client configuration, FDADevice_V0.xml, instead of a separate additions file. The screens tests in other projects are being pointed at that file, and the 1600E and Orion DTM tests get the same kind of test. I want this DTM to carry an equivalent guard.

The test starts the frame, connects, and writes "1.5" to SNS_LowDensityCutoff through frame.Session.Write. It then checks three things: the write reports Good, the device holds 1.5f, and the value comes back through the DTM. For that last check I cast frame.Session.Dtm to IDtmSingleDeviceDataAccess, issue ReadRequest under the "screens" invoke id with an ItemSelectionList, and wait for the container's response within FrameSession.Timeout. I could read back through Session.Read as the DampingValue test does, but the point is the screens' path. The parsed Item should have status "Good" and value "1.5", so the test pins both the formatting and the status. This needs System.Xml.Linq plus the Jigfdt.Fdt100 and StandIns.FdtFrame namespaces.